Files that implement Quamero's IHO model interfaces, such as IFeature's base ICellFeature, name those types with a relative path. Those names can bind to a different Quamero inside Drasavo's namespaces. They also carry unneeded usings. Every reference should resolve to the real Quamero types so the project builds cleanly.

IFeature, inside namespace Drasavo.Data.IHO, inherits from Quamero.Data.IHO.Model.ICellFeature written as a relative name. C# looks up a leading identifier through the enclosing namespaces first. If anything named Quamero is reachable under Drasavo, Drasavo.Data or Drasavo.Data.IHO, it probably shadows the top-level Quamero namespace and breaks the base-type lookup. The file also imports Drasavo.IO.Entities.IdentificationInformation, Drasavo.IO.S57, Drasavo.IO.S63, Drasavo.Logging and Drasavo.MathHelpers. It appears to use none of them, and they may not resolve at all if those namespaces move.

I'll prefix the reference with global:: rather than add a using alias, because global:: pins it exactly without adding new names. I'm dropping the stale usings and keeping Drasavo.IO.Spatial, Drasavo.Data.Utils and the rest. The same qualification is needed wherever Quamero.Data.IHO.Model or Quamero.Data.IHO.Data is written relatively: the ENC class, IS57ENC, the OnWriteResults delegate, ResultsForFeature, and the IHO model visitors and their Visit methods. The check is a clean build, plus a test that a concrete IFeature is still accepted as an ICellFeature, for example by ResultsForFeature.